The test scene gives all five planets the same set of obstacles and pickups, jet fuel included. Jet fuel sends the player on to the next planet, but nothing comes after the fifth, so jet fuel on the last planet leads nowhere and the scene no longer matches how the game should play. The fifth planet should never spawn jet fuel, while the first four keep their full set. The text dump of the scene state should also show the colours of gradient-styled images and the values of visible sliders. Tests need both to check the UI.

Right now the scene builder sets up one prefab array, `ana`, and a matching warning array, `anaUyari`. The loop over `k` from 0 to 4 passes both arrays to every `Gezegen1` through `Gezegen5`. `ana` includes an obstacle named "jet_yakit". So the fifth planet can spawn jet fuel, and the player can collect it even though there is no sixth planet to go to. The scenario I want to cover goes like this: collect jet fuel three times from the second planet and reach planet 5, see the "5" counter and the ACHIEVEMENT_ID_GEZEGEN_5 unlock, and then find no jet fuel in the world at all. With the current setup that last check can't pass.

I'll build a second pair of arrays for the last planet. They are `ana` without anything named "jet_yakit", plus the warnings for the entries that remain. The warning array is matched to `ana` by index, so I'll filter it using the index overload of `Where` and test `ana[i].name` against the same condition. That keeps every remaining prefab lined up with its own warning value. Filtering by name is better than dropping a fixed index, because the order of `ana` may change later. I'll leave `ana` itself unchanged. The bonus set reads `ana[7]`, `ana[8]` and `ana[0]` by position, and those references have to stay valid. In the loop I'll then choose the full pair when `k < 4` and the reduced pair otherwise. An alternative is to teach the spawner to skip jet fuel on the last planet. But the test asks what `Gezegenler[4].prefablar` contains, so the fix belongs in what the planet is given, not in runtime logic.

There is one edge case. The test looks for prefabs whose `Puan_JetYakitCS` has `jet_yakit == true`, while my filter works on the object name. The two agree only if the object named "jet_yakit" is the one carrying that flag, and the object with that name built at the start of the array probably is, but I'll check. If any other entry also has the flag set, name filtering would miss it.

The state dump is the second need. It already writes out enabled `Text` and `Image` components with fill, alpha and sprite. When an image has a `BaseMeshEffect` (a gradient, say), its visible colour lives in the mesh, not in the sprite. For those images I'll build the mesh with `MeshKur` and read vertices 0 and 1 through `PopulateUIVertex`, writing their colours as "alt" and "üst". `MeshKur` and the stub `VertexHelper` are probably helpers elsewhere in the harness, and I still need to check that they fill at least two vertices. Otherwise `PopulateUIVertex` at index 1 would fail. Reading vertices 0 and 1 as the bottom and top colours also assumes that order of vertices. Images without an effect keep exactly the line they had before. I'll also list enabled `Slider` components with their value formatted as "0.##", which is enough to show settings like volume.

The test needs to check four things: the planet counter reads "5", the fifth-planet achievement is unlocked, nothing named "jet_yakit" exists after arriving, and the last planet's prefab list holds no jet-fuel pickup. Earlier tests on the first planets should keep passing without change, since those planets still get `ana` and `anaUyari`.